The end-of-run flow test only checks that the end screen's Try Again and Main Menu buttons work. Nothing checks that the Store can be opened from the end screen and that leaving it starts a new run. I want that path covered so a regression there gets caught.

Right now the test banks a run, clears the objective unlock popup with ObjectiveUnlockBtnOK, clicks EndScreenBtnTryAgain, waits for the HUD and then the next EndScreen, and finally clicks EndScreenBtnMainMenu. The store button on the end screen is never pressed. Rather than writing a separate test with its own prefs file setup, I extend this one. After Try Again lands on "HUD:", I wait with Run.Until for the next "EndScreen". Then I click EndScreenBtnStore, assert the screen starts with "Store:", click StoreBtnBack, and expect "HUD:" again.

The thing to pin down is that backing out of the store opens a fresh run, not the end screen or the main menu. The existing wait for the next EndScreen and the Main Menu click then still follow. I rename the test to mention Store.